The source program tests spell out the appliance maker's name, both in the image folder path they expect and in the first HTML preset. That ties them to one vendor. The tests should check the same behaviour without spelling that name out.

ImageSourceTests currently checks for one literal path: the ProgramData folder, then a maker-specific company and product folder, then Images\Logo.bmp. I'm replacing that with Assert.Matches on a pattern. The pattern keeps C:\ProgramData at the start and \Images\Logo.bmp at the end and accepts any folders in between. Backslashes and the dot need escaping. The test still proves the source points to the Images folder under ProgramData, and it no longer hard-codes the vendor folders.

The HTML tests have the same coupling. Their Offered list starts with the maker's preset, and the add test starts with that preset too. I'm giving SourceProgramTests a virtual Unnamed count, defaulting to 0. The offered-items check will skip that many items before comparing. Html5SourceTests sets Unnamed to 1 and drops the first name from its list. Its add test switches to CNN and Google, so each window's source is still checked by name. The other subclasses keep the default, so their comparisons stay the same.